The wrapper automata, such as the matching wrapper with input and output converters, forward Reset and Send to the automaton they wrap, but their own CurrentState never changes. Code that reads CurrentState on the wrapper sees a stale value. The wrapper's CurrentState should always match the wrapped automaton's state: after construction, after Reset, and after every Send, including the typed Send overload. It should also be possible to copy a wrapper in its current state without losing the converters.

Right now MatchAutomaton stores the wrapped automaton in `fsa`. Its Reset calls Fsa.Reset and Send(Int32) returns Fsa.Send(input), so the inner automaton moves while the wrapper's inherited CurrentState stays wherever it started. The typed Send(TInput) calls Fsa.Send directly, which also skips the wrapper. ShallowCopy already builds a new MatchAutomaton around Fsa.ShallowCopy() and carries inputMatch and outputMatch across. Nothing copies the wrapper while keeping the inner automaton's current state, though.

I mirror the state rather than override a getter. I copy Fsa.CurrentState into CurrentState in the constructor, after Reset, and after each Send(Int32). Then I route the typed Send through Send(Int32) instead of Fsa.Send, so the mirroring happens in one place. Subclasses that override Send(Int32) also get the typed path for free. For copying, I add a StateCopy override built on Fsa.StateCopy(). It creates a new wrapper whose constructor picks up the inner state, and it passes the converters by reference, the same way ShallowCopy does. The sibling wrappers, MappedAutomaton, InputMappedAutomaton, OutputMappedAutomaton and EventedAutomaton, get the same treatment. Several of them currently return the bare inner copy from ShallowCopy and drop their maps, so those need fixing as well.

Edge cases: when the inner automaton is itself a wrapper, the chain works as long as every layer mirrors its state. If someone drives the inner automaton directly, the wrapper goes stale again, and this approach cannot prevent that. Tests should check three things. First, wrapper.CurrentState equals inner.CurrentState after construction, Reset, Send(Int32) and Send(TInput). Second, StateCopy gives a wrapper in the same state that then moves independently. Third, a copy still converts inputs and outputs with the original converters.